The headless test scene builds the game's managers without any blood effect components. Enemy hits and deaths that expect blood decals and impact particles have nothing to draw from when the new run tests play real fights. The scene should provide these so combat runs cleanly.

The scene setup creates a managers object and adds the coin pool (with its gold coin prefab and an initial pool size of 20) and the CameraController. It then wires up GameManager and the other singletons, but it registers nothing for blood. The run tests now drive real fights through kills and tower falls. Combat code probably reaches for the blood decal and impact singletons, which would be missing. So I need BloodDecalPool, BloodDecalSpawner, BloodImpactPool and BloodImpactSpawner on the managers object, each holding a prefab.

The coin pool gets its prefab from GameAssets, and I'm following that pattern. GameAssets gains a BloodDecalPrefab made of a SpriteRenderer with BlankSprite plus a BloodDecal, and a BloodImpactPrefab that is a bare ParticleSystem. The spawner's bloodSprites array needs at least one entry, because random selection over an empty array would throw. BlankSprite is enough there. I'll put this in a small Blood helper so the main setup stays readable. It has to run before GameManager's dependents start. A kill in the tests should go through without null references.